On high-DPI screens, some controls end up with fonts that are too small. A label inside a group box that takes its font from the box shrinks twice, and a top-level control that also has its own form field gets scaled twice. Each font should shrink exactly once, whether it is set directly or inherited from a parent.

Today the Controls pass in the DPI helper calls EditControlFont on each top-level control and then on each of its children. A child that sets no font of its own returns its container's Font object. So once the container's font is replaced, the child already has the smaller font, and editing it again shrinks it a second time. The field pass then walks the form's fields. It skips only names already put in fieldInfoNameList, so a top-level control that is also a field, or a child of one, is probably scaled again. My plan is to remember the container's font before editing it. I edit a child only if the container's font did not change, or if the child's font is not the same object as the container's new font. In the field pass I also skip any field control that is in Controls or whose Parent is. I use reference equality rather than comparing sizes, because a child with its own equal-sized font still needs scaling.

The test uses DPIX 144 and a GroupedForm. That form has a private GroupBox with an inheriting inner label, and a separate top label with its own 9pt font. After EditControl, both labels should read 6pt, which is 9 scaled by 96/144. DPIX is static, so the test sets it back to 96 in a finally block.